The main window's code-behind, and the view models next to it, have become hard to read. A settings hook method carries a name that promises more than the method does. Several calls spell out full namespace paths, some with `global::`, while neighbouring code uses short names. Some files also carry `using` lines they no longer need. I want this tidied so names match behaviour and references are written consistently. Nothing users see should change. The point is to make the next change here easier to get right.

Today the constructor subscribes a lambda to DataContextChanged that calls DetachAndAttachSettingsVm. That method only checks whether DataContext is a MainWindowViewModel and, if so, adds OnSettingsPropertyChanged to vm.Settings.PropertyChanged. It never detaches anything, so the name misleads anyone reading the call site or the comment above it. I'll rename it AttachSettingsHandler so the name says exactly what the body does. I'll update both the DataContextChanged subscription and any direct call made after InitializeComponent. I'm keeping this to a rename with no behaviour change. Whether the method should also unhook an earlier view model is a separate question and not part of this tidy-up.

The other edits in this file are about how names are written. The ReduceMotion handler calls Avalonia.Threading.Dispatcher.UIThread.Post, and the UpdateFailed handler uses global::Avalonia.Threading.Dispatcher. The settings-dialog catch block writes global::System.Diagnostics.Trace and GallaVan.Services.LocalizationService.Instance. I'll shorten these to Dispatcher, System.Diagnostics.Trace and LocalizationService. That only compiles if the file already imports Avalonia.Threading and GallaVan.Services, so I need to check that. I also need to confirm that nothing under the GallaVan namespace is named System or Avalonia, since that would make the shorter forms resolve to the wrong thing. The global:: prefix was probably there to guard against exactly that.

Alongside this, I'm removing unused usings in the view models and another view file. I'm also shortening System.Func and System.Reflection references, fixing an indentation slip, and dropping a pointless interpolation around FormatSpeed(0). There is no runtime behaviour to test, so the check is a clean build. I'd also confirm three things by hand: toggling ReduceMotion still updates the window, settings changes still reach OnSettingsPropertyChanged, and a failing settings dialog still sets the status.error_settings line.